When an entry is enabled while a timer update pass is already running, the nested update call returns at once and the change is lost. If the loop has already passed that entry, it is never counted and may never fire. Changes made mid-pass should always be picked up.

The update method guards against re-entrancy with isUpdating. A nested call made during a pass simply returns. Inside the pass, the code locks syncRoot, walks the entries and computes the smallest interval, with int.MaxValue meaning nothing is enabled and the timer stops. If a callback made during the pass enables an entry the loop has already gone past, nothing records that a further pass is needed. The interval can then be too long, or int.MaxValue, which stops the timer entirely.

Calling the loop again recursively, or re-looping inside the lock, would risk the very re-entrancy the guard prevents. I would rather record the missed request in a flag, isUpdatePending. A nested call sets it, and the flag is cleared when a pass begins. After the loop, if the flag is set, I clamp interval to at most 50. That makes the timer run again shortly, and the next pass counts the new entry.

Edge cases: if no entry is enabled but an update is pending, the clamp still keeps the timer alive for one more pass. Whether an interval of 0 should be raised is left to the existing condition. A test should enable an entry from inside a callback during a pass and check that the entry fires, and that the timer is not left stopped.